Our tests each put the game's statics back to a "new start" in their own way. The fault-store test clears the store manager and purchase flags itself, title menu tests wipe purchases in Dispose and in their setup, the title scene test resets the sign-in flag, and the scene-load tests clear the system-prompt flag. Whatever a test forgets to reset leaks into the next one. I want TestSupport.Fresh() to mean "as a fresh process": no store, nothing bought, not signed in, no system prompt. Individual tests should then stop doing their own resetting.

Today FaultStoreStartsUnpaidFromTheTitleLoad calls TestSupport.Fresh(), then a private ForgetStore helper. That helper uses reflection to null the private static _storeManager on GameGlobals, sets StoreManager.m_controller to null and sets the three purchase flags to false. The whole body then runs inside a try/finally that calls ForgetStore again, so no purchase state is left for later tests. Other test classes do similar partial resets. TitleMenusTests clears the purchase flags in Dispose and again in its setup. TitleSceneTests clears isGooglePlayInitialised on PlatformServiceManager before loading the title. The scene-load helper clears GameGlobals.IsSystemPromptDisplayed. Each test only resets the statics it happens to know about.

The root problem is that Fresh() resets the host, the data folder and the scene setups, but not the process-wide statics that a real new launch would also start without. Since these live in statics, test order decides what a test sees. A test that bought the survival product, or signed in, can change how a later test's title load behaves unless that later test cleans up by hand.

I am moving all of it into Fresh(): the system-prompt flag, the store manager field, the controller, the three purchase flags and the sign-in flag. This gives one definition of "new start" that every test gets. The other option would be to keep ForgetStore here and copy it into each class, or make every class IDisposable, but then each test has to get the list right. I am also dropping the try/finally in this test. Clearing state before each test is enough: every test that starts with Fresh() gets a clean store, no matter what ran before it. Cleaning up afterwards only helps tests that skip Fresh(). Those probably need a look anyway, because they would still depend on whatever statics the previous test left.

One risk: reflection on _storeManager and on PlatformServiceManager.isGooglePlayInitialised goes by name. If either field is renamed, Fresh() throws for every test, not just one. That is loud, which is acceptable. Separately, the shared typed-command runner, the menu lookup and the current-player accessor can also live in TestSupport next to Fresh(). TitleMenusTests and TitleSceneTests can then use them through a static import instead of each keeping a copy.

The fault-store test itself keeps the same checks. After pressing at the title, m_controller exists and lists the survival, boss run and retro graphics products, none with a receipt. The purchase calls return true, but no flag becomes set and neither Horde nor BossRun can start. Only after TestCompletePurchase for survival can Horde start, and BossRun still cannot. What this now also pins down is that Fresh() alone brings the store to that unpaid state. If the reset were missing from Fresh(), the first asserts after a purchase-making test would fail.